The status flags decoded from byte 28 of the online status reply come out wrong. Zones in alarm, bypassed zones and the three partition-armed states (all disarmed, at least one armed, all armed) do not follow the bits the panel actually sends. The PGM operation mode from byte 156 is also decoded incorrectly for each PGM. Both online-status parsing paths in the protocol class have these faults. Each flag should reflect exactly its own bit in the received frame, so that clients see the correct alarm, bypass, arming and PGM state.

Both online-status parsers in this class build `CurrentProblems` from `data[28]`. The first three flags (online problem, siren problem, all zones closed) test fixed masks 0b1, 0b10 and 0b100, and `ARME_STAY` tests 0b10000000. The flags in between multiply their mask by `powerValue` before the AND: `ZONES_IN_ALARM` uses 0b00001000 times `powerValue`, `BYPASSED_ZONES` uses 0b00010000 times `powerValue`, and the partition flags use 0b01000000 times `powerValue`. Unless `powerValue` is exactly 1, the product is no longer the intended single bit. It can be a different bit, several bits, or a value above 0xFF that never matches a byte, so these flags read the wrong bits or are always false.

`ALL_PARTITIONS_ARMED` has a second fault. It requires bit 0b01000000 to be set and also the scaled mask to be set, so it needs two conditions where the byte carries one. The scheme implied by the other two partition flags is simple. Neither bit 5 nor bit 6 set means all partitions are disarmed. Bit 5 set with bit 6 clear means at least one partition is armed. Bit 6 set means all partitions are armed. I'll use plain bit masks for every flag in byte 28 and reduce `ALL_PARTITIONS_ARMED` to a bit-6 test, which matches how the byte's first three flags and `ARME_STAY` are already decoded. I'm not going to try to "fix" `powerValue` or shift by it. The byte layout is fixed, and nothing in this byte depends on a power-of-two index.

The PGM loop has the same kind of fault. It ANDs `data[156]` with `pgmOffset++`, which uses the counter itself as the mask. With counter values 0, 1, 2, 3 the masks are 0, 1, 2, 3. The first PGM can never be true, and some PGMs test two bits at once. The intent is clearly one bit per PGM, so the mask should be `1 << pgmOffset` while still post-incrementing. I should check where `pgmOffset` starts. If it starts at 0, the first PGM maps to bit 0, which seems right. If the list holds more than eight PGMs, the shift passes the byte and the extra PGMs always read false, so I'll check how many PGMs these panels define against that byte.

Both parsing paths carry identical code, so I'll change both the same way. Afterwards `powerValue` may be used nowhere else. I'll check whether it is still referenced. If it isn't, removing it or leaving it is a separate cleanup, not part of this fix.

I'll also check the partition logic against the protocol documentation. With the new expressions, a byte with both bit 5 and bit 6 set reports "all armed" and not "at least one armed". That seems the sensible reading, but the documentation should confirm it.

Tests should feed a frame with exactly one bit set in `data[28]` at a time. Each test should assert that only the matching flag is true, except for the partition states, which depend on the combination of bits 5 and 6. All four combinations of those two bits should be covered in each parser, with exactly one of the three partition flags true in each case. For `data[156]`, set one bit per case and assert that only the corresponding PGM reports its operation mode as true, including the first PGM. Test 0x00 and 0xFF as boundary values too.